Tests that wait for an asynchronous server callback each repeat the same boilerplate: a sentinel result, a done flag, a callback that sets both, and a wait. This is noisy and easy to get wrong. Each such wait should be one short expression that returns the callback's value.

In the explore support test, the result starts at SERVER_EXPLORE_CODE.TIMEOUT and a separate bool done is set by the SetExploreSupportAsync callback before WaitFor(() => done). The same pattern shows up in other suites, sometimes in a worse form. In the shop tests the sentinel is a real enum value such as BUY_STAMINA_OVER, and the wait condition tests against that sentinel. If the server ever answers with that same value, the wait never ends. The wait also hides which call it belongs to.

I'm putting a shared generic helper, Answer<T>, on the test base. It hands the caller a done callback, waits until that callback fires, and returns the value passed to it. That removes the sentinel problem, and tuples cover callbacks that need several values. I'll convert this test and the other suites the same way. A test should still check that the value returned is the one the callback gave, here OK, and that the supporters list ends up holding the logged-in user.